Tests that start the program on a fresh data folder cannot rely on the firmware ConfigXmlURL they configure, because a one-time job overwrites it at first start. Tests that restart the program on an existing folder can also point their client at the wrong port. The test harness should keep the configured URL and talk to the port the app actually listens on.

Right now TestProgram.StartAsync writes appsettings.linux.json with the merged settings. It builds Url from the port it was given and points the HttpClient there. Two things break this. First, on a first start the one-time UpdateConfigXmlUrl job replaces ConfigXmlURL. Its value will come from FirmwareManagement.UpdatedConfigXmlURL instead of a fixed address. So in the platform file I default UpdatedConfigXmlURL to whatever ConfigXmlURL the test supplied, using ??= so a test can still set it explicitly. That keeps the configured URL in place after the job rewrites the file.

Second, when a data folder has been started before, its own appsettings.json probably sets the port, so the passed-in port is wrong. Rather than parse that file myself, I read App.Urls.First() after StartAsync and build the client from it. A restart test should pin this down, along with checking that ConfigXmlURL still holds the test value after first start.